The MathML writers count their OpenMath arguments through an unclearly named `Eba()` call on the argument list. The minus writer is one of them. Every writer should count arguments the same, readable way. That way the unary and binary branches, and the similar checks in other writers, are easy to follow and keep consistent.

The minus writer's `toMathML` branches on how many arguments it has. With exactly one, it emits a prefix `<mo>-</mo` and then the single child. With exactly two, it writes the first child followed by the rest of the binary form. Both tests call `getArguments().Eba()`, and the name says nothing about what it returns. I want these tests to read as a size check on the argument list, so I'm switching to `size()`. I'm keeping the same comparisons against 1 and 2, so the branch selection doesn't change.

This isn't a one-off. The same `Eba()` call appears in many sibling writers: equality checks against 0, 1 and 2, `> 0`, `!= 2`, `< 2`, and loop bounds. All of them need the same switch so nothing still calls the old name. I still need to check that `size()` exists on the list type and returns the element count. A test should confirm that minus with one and with two arguments produces the same markup as before.